Listing board messages breaks when any message has no owner. MessageBoard.GetAll builds a SiteMember from UserOrCompany for every message, so a single message created without a user or company makes the whole listing fail. Callers need the list to come back with such messages included, their User simply left empty, so anonymous or orphaned posts do not stop the board from loading.

In MessageBoard.GetAll, every row is projected into MessageData and User is set by constructing a SiteMember from m.UserOrCompany.Value. UserOrCompany is nullable, and nothing stops a message from being added without it: Add accepts a message with only a title and a category. Reading .Value on a null entry throws, so one such row breaks the whole enumeration. The fix I want is in the projection itself: build the SiteMember only when UserOrCompany has a value, and otherwise leave User null. I prefer that to dropping ownerless rows from the query, because the message still exists and should still be listed. I also prefer it to requiring an owner at Add time, which would change what Add accepts.

Callers that dereference User have to cope with null now. The existing test filtered on m.User.Id directly, so it needs a null check. Other callers of GetAll and GetOne probably need the same review. The test should add a message with no owner under the "buy" category. It should then check that GetAll enumerates without throwing, that this message shows up with a null User, and that filtering by Ivan's id still returns exactly "Продам Volvo" and "Старое" in that order, with the first one's categories, city and body unchanged.